Two scene builders each build the tutorial blackout with the same copied steps: a full-screen inactive object with its image, animator, blackout component and cutout. A fix in one can easily miss the other. Both scenes should share a single definition and keep producing an identical blackout.

Each BuildCurtainAndBlackout, the map one and the fight one, builds the blackout inline. It creates a "TutorialBlackout" UI object of ScreenWidth by ScreenHeight on the canvas, asleep (the false argument). It adds an Image, an Animator and a TutorialBlackout component, then sets that component's "cutout" field through SceneBuilder.Set to a 600 by 600 "Cutout" child's RectTransform. The two copies match today only by discipline. I'll move these steps into one internal static helper that takes the canvas and returns the TutorialBlackout. The fight builder will call it qualified through MapSceneBuilder.

Scene-specific wiring stays with each caller. The map scene still assigns the result to escHandler.TutorBlackout, and both still build their own loading curtain afterwards. I'm not folding the curtain into the helper, because the two curtains differ: the fight one shows a level title. A test should build both scenes and check that each gets an inactive TutorialBlackout with the Image and Animator, and that its cutout points at the child named "Cutout". Since the blackout is built before the curtain in both builders, sibling order should not change.